The game-speed calculation in LevelManager repeats the mIsReady guard on two separate checks, and nothing explains why it is there. Someone adding another suit-dependent check could easily leave it out. The guard should be stated once, with its reason, and the resulting speed should not change.

Right now speed starts at mBaseGameSpeed. One check applies the SPEED modifier's _speedChangePercent if mIsReady holds and ModifierController reports one active. A second check, also behind mIsReady, reads _playerController.pCurrentSuit._skill and, if it is active, scales by TimeWarp._timeSlowValue or Phase._speedChangeValue. The guard is there because the suit only exists once the level has started. With two copies, a third suit-based check could easily be added without one. I'll put both checks in a single mIsReady block with a comment giving that reason. I'd rather nest than return early, because speed is still computed and used after these checks, and an early return would skip that. Pulling the skill into a local and testing pIsActive alongside each type check keeps the outcome the same.

The results must not change. Before the level is ready, speed stays at the base value and the suit is never touched. When ready, the modifier percentage is applied first and the skill multiplier second. An inactive skill leaves speed alone, whatever its type. Tests should cover: not ready with a modifier present; modifier only; active and inactive TimeWarp; active Phase; and a modifier combined with an active skill, to fix the order in which they are applied.